Registering the gateway's services in the container is cluttered. Resolving each certificate path into program data needs throwaway variables passed by reference, plus a scratch string that must be reset before every call, or a later call may see a value left over from an earlier one. I want each path to be resolved directly from its store-path constant, giving the same results, so the registration is easier to read and harder to get wrong.

Right now the registration copies CertificateStorePathStrings.ClientInterfaceApplicationPublicCertPath and FenvovoUaServerTrustedCertPath into local temporaries. It then calls ProductStrings.CreateProgramDataPath with two ref arguments, and the shared certpathtemp is cleared to "" before each call because the call may change it. The only thing used afterwards is the returned path; the mutated ref values are probably never read again. I want CreateProgramDataPath to take the relative store path by value and just return the full program-data path. Then each call becomes a single expression, and the reset step and its comment go away. Passing the constants straight in works because nothing goes by ref anymore. The method's signature has to change with it. I still need to check every other caller of CreateProgramDataPath, and any that did read the ref outputs, before dropping them.

While I'm in here, uaPluginAddress can be declared where it is assigned, and the verbatim @ prefix on its interpolated string does nothing, since the string has no backslashes. The result stays "https://localhost:" plus the grpcPort from settings. The redundant parentheses around scope.Resolve<IUAGatewayServer>() in the startup code can go too. A test should pin down that applicationCertPath and kepserverUaCertPath resolve to the same full paths the old call produced, and that the plugin address is unchanged.